Today the layout manager shows every layout as soon as it is selected, even when the section that owns it is hidden. Nothing starts a layout before it is first shown, and the section has no way to show or hide the current layout. The manager should show layouts only while their section is on screen, follow the section's show and hide, and make sure a newly selected layout is set up before use.

In selector_PlatformSelectableChangedEvent the manager exits the old layout if there is one, stores the new one as currentLayout and calls Entered on it straight away. There is no idea of whether the owning section is visible, so a platform switch while the section is hidden brings its layout on screen. Nothing calls Start on a layout either. Sections like the help section now create their parts in Start and show them in Entered, so an unstarted layout would probably have nothing to show.

I plan to keep an isEntered flag and add public Entered and Exited methods, which the section calls from its own Entered and Exited. Each sets the flag and passes the call to currentLayout. When the platform changes, the old layout is exited only if the manager is entered. The new layout is started if its Started flag is false, and entered only if the manager is entered. I prefer starting at selection over starting in Entered, because layout getters such as Back and Video may be read while the section is still hidden. Tests should check these cases. A switch while hidden starts the new layout but does not enter it. A switch while shown exits the old layout and enters the new one. Start runs only once per layout.